In SteerPath's path-following step, the local names for the next path segment's endpoints are misleading. `cur` actually holds the start of the next segment, not the current point. Rename these locals so they say what they hold. Readers of the steering code shouldn't misread which segment the projection targets. Behaviour must stay identical.

The code computes nextIdx and nextNextIdx by wrapping through Util.IncrementWrap. It then loads mPts[nextIdx] into a variable called `cur` and mPts[nextNextIdx] into `nextPos`. Those two points are passed to VectorNormalPtGet to project futurePos onto the upcoming segment. The projected point's squared distance is then compared against threshold squared. Calling the segment start `cur` suggests the current segment, which is wrong here, and makes the check hard to follow. I'll rename the pair to nxtStart and nxtEnd so both read as ends of the next segment.

This is a pure rename. I won't restructure anything: the index arithmetic, the threshold comparison and the VectorNormalPtGet arguments all stay in the same order. Other files get the same kind of misleading-name cleanup. I only need to check that no later use of `cur` or `nextPos` in this method still refers to the old names. A test should show the steering output is unchanged.